In the predefined list editor, deleting the selected list members is missing. Users need to remove one or several members at once. Other parts of the project that depend on the list, such as exercises that reference its members, must be able to refuse the deletion with a reason shown to the user. They must also be told afterwards which members went, so nothing is left pointing at the wrong item.

The view model already beeps when an action has nothing to work on, as with an empty clipboard. Deletion should follow the same pattern and beep when no indices are selected. Before touching anything, I'll broadcast a "can delete" message through _lighthouseProject carrying the list name and the selected indices. If any listener answers with failure, the delete stops. The user sees the listener's message through the DialogService, but only when the response asks for an error to be reported and the message is not empty. After removal I'll broadcast a "deleted" message so dependents can adjust their references.

Three structures must stay in step: the _predefinedList itself, the optional _predefinedListCtrlExtender, and the ListItems rows, which each carry an Index. Removing from the highest index down keeps the lower indices valid in all three. After each removal, every row with a higher Index is decremented so the rows keep matching list positions. The selection order may be unsorted, so I'll sort it descending rather than trust the caller. Returning a bool tells the caller whether anything happened. A test should pin down a veto leaving the list untouched, and a multi-select delete such as indices 1 and 3 leaving the remaining rows with contiguous indices that match the list.